A few public names in the game code are misspelled. The milestone-bonus method on the investment controller is missing a "t" in "Investments", and the IAP controller's initialization events have garbled spellings. Correct these names so the API reads cleanly and is easy to search, with no change in behaviour.

InvestmentController exposes GetMilestoneBonusAmountForAllInvesmentsBeingAtCertainLevel. It computes a combined bonus starting from a double set to 1. The offline-earnings calculation multiplies it into currencyCreated along with the investor boost, the stadium upgrade multiplier and the manager combo. The typo makes the method hard to find and invites further misspellings. I'm renaming it rather than adding a correctly spelled alias. An alias would leave two public entry points for the same logic, and the callers are all in this project, so one straight rename is clean.

Every reference has to move at once or the build breaks. That means the internal call in the currency calculation, the income expression in GameController, and the CoreLoopTests assertions, both the full bonus and the one-level-behind case. While I'm at it I'll rename IAPController's OnInitialiazitionSucceeeded and OnInitialiazitionFailure to OnInitializationSucceeded and OnInitializationFailure. Subscribers to those events probably exist elsewhere, so I still need to search the project and any scenes for them. The existing tests, pointed at the new name, should pass unchanged.